A few places in the battle manager use throwaway variable names that say nothing about what they hold. In the keybinding refresh, the default hotkey record is called `s`. The camera nudge method takes a parameter named `vector3`. The tiles hit by a damaging skill are called `temp`, and so is the shadow realm map effect found when a move is committed. Anyone reading or changing these paths has to trace each value back to work out what it means. Please rename them so each name says what it is. Behaviour must stay exactly the same.

Today `UpdateKeybindings` fetches a `GlobalVariableTable.HotKeyStandardKey` for each camera and rotation hotkey and keeps it in a local called `s`. It then reads the saved PlayerPrefs override under "HOTKEY" plus the hotkey name, using `s.StandardKeycode` as the fallback. The one variable is reused across all five hotkeys (BATTLE_KEYUP, BATTLE_KEYLEFT, BATTLE_KEYRIGHT, BATTLE_KEYDOWN, BATTLE_KEY_ROTATION). `AddCinemachinePosition` adds its `Vector3 vector3` argument to the virtual camera's position. In the skill-targeting branch, the result of `UtilityClass.GetAffectedTiles` lands in `var temp`, and the loop then looks for allies on those tiles. In the move-commit path, the SHADOW_REALM map effect is held in `BattleMapEffect temp`, and its `RelatedSkill` gets cast to `ActiveSkill`.

None of this is broken. The problem is readability. `s` and `temp` make you read the initialiser to learn what a value is. `vector3` just repeats the type and hides the meaning, which is an offset added to the camera position. So I'll rename them. `s` becomes `standardKey`, which matches its type and the `StandardKeycode` field read from it. The parameter becomes `offset`. The tile list becomes `affectedTiles`, after the method that fills it. The map effect becomes `shadowRealm`, since that is the only effect type requested there.

In `UpdateKeybindings` I could instead give each hotkey its own local, or pull out a helper that takes the hotkey and returns the KeyCode. That would cut the repetition, but it changes the method's structure. I want a pure rename with no behavioural risk, so I keep the single reassigned variable, keep the order of calls, and keep the odd `+ ""` in the key strings as it is. A helper can come later if wanted. I also leave the loop variable `a` in the affected-tiles loop alone. It is short, but its type is declared right there as `BattleMapTile`, and I'm keeping the scope to the names that are truly opaque.

Edge cases: renaming a public method's parameter does not break positional callers. Named-argument callers (`vector3: ...`) would break at compile time, so I still need a project-wide search for uses of `AddCinemachinePosition` with a named argument. Since the class is partial, I must also check that none of the new local names clash with a member declared in another part of `BattleManagerV2`. A local with the same name as a field would quietly shadow it inside that scope. The names are block-scoped locals, so clashes with other locals elsewhere are fine. Each rename has to cover every use in its scope. For the shadow realm case that includes the `RelatedSkill` access, and for the tile list it includes the `foreach` source.

Nothing else needs to change. The PlayerPrefs keys, default keycodes, rotate hint text building, and the `useSkill` call all stay the same, because they don't depend on the local names.

There is no behaviour to test beyond what already exists. A clean compile is the main check. If there are tests around keybinding, they should still show that with no saved PlayerPrefs each camera key resolves to its standard keycode, and that a saved override wins. A quick in-editor check that the camera still pans and the rotate hint still shows the bound key would confirm it.